The default login reply now describes a level-60 role with every module open, not a level-5 role with none. The login test for a level-one role starting the prologue fight still rewrites a level value that no longer exists. The login suite should stop relying on it.

J08_LevelOneRoleStartsThePrologueFight takes the stored area/11-1 reply and turns it into a level-one role by replacing the text "\"level\":\"5\"" with "\"level\":\"1\"". It then enters and expects an area 17-2 request carrying point_id 1001. A plain text replace fails silently when its target is missing. With the default role no longer at level 5, the replace probably does nothing. The test would then boot the default high-level role, and that role would not start the prologue. So the wait for 17-2 either times out or checks nothing useful. HomeTests has already moved to editing the reply through JsonNode for exactly this reason.

I could rewrite the test the same way, setting content.userinfo.level to "1". Instead I am removing it from LoginTests. That reply-shaping logic now lives with the Home helpers, and I would rather not keep a second copy of it here. The level-one prologue path still matters, though. I need to check whether some other test covers it now, and if none does, give it a test built on the JSON-edit approach. That test must set the level as a field, not by string replace, so it fails loudly if the reply changes shape again.